The result-set kind that asks the reference-data (NSI) provider for a single row is called `FirstOnly`. It should be called `First`, so that callers and the new logic-control tests can ask for it by that name. Nothing about behaviour should change. Asking for the first row must still limit the query to one row on both Access and SQLite sources.

In both query builders of this provider, the SQL is cut to one row in two cases: when `isInfoColumnEmptyName` is true, or when `resultSetKind == NsiResultSetKind.FirstOnly`. For Access the builder adds "TOP 1 " after the select keyword. For SQLite it adds " LIMIT 1" at the end. The enum member is being renamed to `First` in its own declaration, so all four comparisons here must follow, or the project will not build.

I could keep `FirstOnly` as an obsolete alias with the same value. I'd rather do a clean rename, because two names for one value only confuse `ToString` and switch statements. Any other place that uses `FirstOnly`, such as callers or mappings from request options, still needs a look across the solution. The `isInfoColumnEmptyName` branch keeps exactly the same form. The new SQLite-backed test provider records each query it runs. That lets a test pin down that `First` produces a query ending in " LIMIT 1", and that other kinds do not, unless the info column name is empty.